When a player disconnects and a new player later connects on the same peer slot, the server treats the newcomer as already gone. As a result, their backend ticket check ends with no connection created. Reused slots should let a fresh player join normally. A player who leaves while their ticket is still being checked must still be discarded when the backend answers. Without this, returning or new players are randomly refused on a busy server.

Today `_removedServerConnectionIds` holds peer IDs that have gone away. It is probably filled on disconnect. The `AddPlayer` callback checks it: if the ID is present, the valid player is removed again and `CreateConnectionServer` is never called. Nothing clears an ID from that set when the slot is handed to a new peer. Peer IDs are slot indices that get reused, so a stale mark from an earlier peer silently rejects a later one.

The obvious fix is to drop the mark when a peer connects, in the connect handler next to the throttle and timeout setup. That alone breaks the case the mark exists for. A peer can leave while its ticket is still in flight, and its slot can be reused before the backend replies. Clearing the mark then would let the late answer create a connection for a departed player. So I need to know whether a ticket check is outstanding for that ID. I'll track that in a set I create alongside the others in the server setup. The ID is added just before `BackendServerAPI.AddPlayer` and removed as the first step in the callback. On connect, the mark is cleared only when no check is pending for that ID.

A test should pin down two cases. First, disconnect a peer, reuse its slot, and complete the new ticket check; a connection must be created. Second, disconnect during a pending ticket check and reconnect on that slot before the reply; the late reply must still be discarded. Local-host setups skip the ticket check, so only the unconditional clearing applies to them.